GSqlParser is a partial class spread across several files, and more than one of those files declares the same class attributes, token-type constants and the adaptor field. That leaves the parser with conflicting or duplicate members across its parts. Each should be declared once so the parser builds cleanly as grammar rules are split out.

This part of GSqlParser repeats the GeneratedCode and CLSCompliant(false) attributes. It also declares token constants such as QUERYSPEC, K_UPDATE, K_WHERE, K_FROM, K_UNION, K_ALL, K_FOR, K_GROUP, K_HAVING and K_ORDER, and a private ITreeAdaptor adaptor field. Another partial file has its own attribute pair, its own "Used Constructs" constants and its own adaptor field. C# rejects duplicate members across the parts of a partial class. Repeating the same attribute also fails unless that attribute allows multiple uses. So these copies have to go, and one part keeps the single declaration. The rules that are moving into separate files, such as alterTableStatement and conditionalStatement, still use adaptor and token constants, which is why the main generated part probably needs to own them.

I'm deleting rather than renaming, because the rule methods already refer to these exact names. Deleting also means the constant values can't drift from the generated token table. I still need to check that the surviving part defines every constant these rules use, and that its values match the ones being dropped, for example K_WHERE=120 and K_ORDER=146. The test to pin down is that the project compiles and that parsing select, alter table and IF statements still builds the same trees.